Questions loaded from the server show the question text as answer A, and answer D is off by one. Each document is the question plus four answers, optionally followed by a picture. Today a picture is fetched when a document has five fields. All four answers should be read correctly, and pictures should load only when present.

Right now the loader in LoadQuestionsFromServer splits the served text into doc_info. It skips documents shorter than 4 fields and fetches a picture when there are exactly 5. It assigns doc_info[0] to both Question_Text and A_Text, then fills B through D from indices 1 to 3. So the layout it assumes has no room for a fourth answer. The question doubles as answer A, and the real last answer is either dropped or treated as the picture marker. The fix is to treat doc_info[0] as the question only, read the answers from indices 1 to 4, require at least 5 fields, and fetch the picture only when there are 6.

I could keep the old thresholds and just shift the indices. But a 5-field document would then be both a full question and a trigger for a picture fetch, which is wrong. The tests need updating to use four answers. One test should check that A_Text and D_Text hold the first and fourth answers. Another should check that a document with only four fields is skipped, and that a six-field one fetches picture bytes.